Sending a command to the PLC fails at once with a timeout unless the caller has set a timeout first. When a command is unsupported or times out, the command block is only partly cleared, so stale values stay in the last registers. A new PLC should wait about a second by default, and both failures should leave the whole command block zeroed.

Today `_timeOut` has no initializer, so it starts at zero. The wait loop only runs while elapsed is below `_timeOut`, so it never runs. Any command on a fresh PLC skips polling and throws a `TimeoutException` straight away. I'm giving the field a default of 1000 ms. With the 250 ms retry rate that means about four polls before giving up. I'll also drop the comment about the zero case, since it no longer happens by default. I'm setting the default on the field, not in a constructor, so every constructor path gets it. A caller can still override it.

The second problem is in the two cleanup writes, on the unsupported-command path and the timeout path. Both write `new short[maxArgs]` at register 0. The block is `commandBlockSize` wide, which is probably `maxArgs` plus the command word. So the write stops short and leaves the final argument register dirty. Sizing both writes by `commandBlockSize` clears everything. A test should send a maximum-length command, trigger both the error and the timeout, and check that all registers of the block read back as zero. It should also check that the timeout waits about a second and reports 1000 in its message.